Every widget that runs a command (Spin, Slider, Password, RichEdit, Combo and probably others) keeps its own copy of the Commanding and BindCommanding events, the ITalretecCommanding.BindTag property, handler clearing on dispose, and the same "run the command, then raise the events" sequence. Any fix to that behaviour has to be repeated in each widget, and the copies can drift apart. I want these widgets to share one implementation with unchanged observable behaviour. The Spin also needs to hand the value it had before a committed change to its spin-combo native implementation when it uses one.

Today Spin keeps private commanding and bindCommanding delegates, exposes them through custom add/remove accessors, and implements ITalretecCommanding.BindTag explicitly. It nulls both delegates in Dispose. When a value is committed and neither the event lock nor an unchanged, non-don't-care value stops it, Spin, if CommandRef is set, sets the running source type on Engine.ActorManager and runs the actor, and then raises BindCommanding before Commanding. Slider, Password, RichEdit and Combo repeat this nearly line for line.

Because the events and BindTag are state as well as behaviour, a static helper would still leave each widget declaring its own fields and accessors. I am moving all of it into a shared base between Widget and these controls, with one protected method that performs the run-and-raise sequence. Spin then derives from that base, drops its delegates, the event region and BindTag, and calls the method where it used to inline the sequence. The base's dispose has to clear the handlers that Spin's Dispose no longer touches, and Spin must still call base.Dispose. I need to confirm that the base keeps the exact order of these steps and the CommandRef null check.

Spin has one extra need. If its impl is a Talretec.Controls.Native.SpinComboImpl, that control needs the previous value, so I set its OldValue to `before` just ahead of firing. This happens only after the early return, so a locked or no-op change does not touch OldValue. When impl is some other kind of control, the cast yields null and nothing happens. Slider, Password, RichEdit and Combo get the same switch to the base and the single call, and any other widgets with the copied pattern probably should too.

Tests should check several things. A committed Spin change runs the command when CommandRef is set and raises BindCommanding before Commanding. IsEventLock, or a repeated value that was not don't-care, raises nothing. A change from the don't-care state does fire. After Dispose, no handler is invoked. Code that casts to ITalretecCommanding can still set and read BindTag. For the spin combo, OldValue should hold the value from before the commit.